In the electricity/substance distribution code for sections, the method that pulls from storage devices and spreads gain across devices uses the opaque local names `wynik` and `wynik_` for three unrelated values. One is a storage device's withdrawn share, one is the gain clamped to the section's 10-minute need, and one is the surplus share returned to a store. The names say nothing about these roles, and the two spellings differ only by an underscore, so the math is easy to misread. The values should have descriptive names while the behaviour stays exactly the same.

The method loops over `connectedUnits`. For each unit that `canStoring()`, it computes distribution times `GetValuePer10MinNow()` and adds it to `gainedValue`. When not in `onlyCalculate` mode, it subtracts that amount from the unit's store and records it in `storeDevices`. After the loop it clamps `gainedValue` to between 0 and the section's own 10-minute need. It sets `valueGained` to the clamped amount and `valueMoreNeedPer10Min` to the need minus that amount, and keeps the surplus as `gainedValueFinal`. That surplus is handed back to each store device in proportion to `value / sum`. Later, each device in the section gets the clamped gain scaled by its rate over the section's rate. All three of these quantities are called `wynik` or `wynik_`, and the clamped one is reused far down in the per-device loop, where its meaning is no longer obvious.

I'll rename by role. The per-store withdrawal becomes `storeShare`. The clamped section gain becomes `clampedGain`, which also matches the existing comment about gain being clamped to the need. The proportional refund becomes `returnedShare`. I'm keeping the two loop-local variables as separate names rather than one shared name, even though each is scoped to its own block and could legally reuse an identifier. Withdrawing and refunding are opposite operations, and distinct names make the sign of each `setActualStore` call easy to check.

This is only a rename of locals. Every use site of each variable has to move together, including the `clampedGain` use in the device-distribution loop further down. Missing one would either fail to compile or, worse, silently pick up a different variable. I'll check that no other `wynik` remains in the method after renaming. Nothing outside the method can see these locals, so no other file is affected.

Behaviour must be identical, so the existing worked examples in the comments make a good regression check. With a need of 10 and 14 gained, the test should give `valueGained` 10, a shortfall of 0 and a surplus of 4. With a need of 10 and 8 gained, a device rated 5 should get 4. A test should also pin the store round trip: with a positive surplus, each store's final value is its initial value minus its share plus its proportional part of the surplus. In `onlyCalculate` mode, store values should stay unchanged.